The tax engine's foreign-property country-code check is a private method whose name says nothing about what it does. The T1135 validation calls it for the three country fields and for rows 1 to 4 of each category, and the comments around those calls refer to it by that same opaque name. Anyone reading the validation has to go find the method to learn that it checks a country code. I want the check, its callers and its comments to read plainly. How codes are accepted or rejected, and which errors appear, must not change.

Today the T1135 validation relies on a private helper called EP for every country code it checks. When at least one of Cnt1, Cnt2 or Cnt3 is exactly three characters long, each non-empty field goes through EP with strict set to true. A failure adds a T1135_InvalidCountryCode error that carries the offending code. ValidateCountryCodes loops over rows 1 to 4 for a prefix and calls EP with the strict flag it receives. It stops at the first rejected code and hands that code back. Two categories pass strict as false, and the rest use the default of true. The helper's own doc comment gives its rule. A code must be three letters, and Canada's own code is refused when strict. An empty code passes only when not strict.

The problem is only the name. EP tells a reader nothing, so the comments here have to say "checked with EP" and "call EP with strict false". A reader still has to jump to the definition to learn what is being checked. I am renaming it to IsValidCountryCode. The name reads as a predicate, which suits the negated calls like !IsValidCountryCode(form.Cnt1, true), and it states the subject. I could add a well-named wrapper and leave EP in place, but that keeps two names for one rule and leaves the cryptic one reachable. A straight rename is cleaner. Since the method is private, its callers should all sit in this class, so the change stays contained. The same pass renames AU to HasSA5002 in the neighbouring file for the same reason.

Everything in this file has to move together. That means the three Cnt calls, the call inside ValidateCountryCodes, the inline comments about checking with EP and about strict false, and the summary on ValidateCountryCodes that talks about what EP rejects and accepts. If a comment is left saying EP, it points at nothing. The class is probably partial across files, so I will search the whole project for any other use of EP or AU, including anything that looks a method up by its string name. That needs a look before I rely on the compiler alone.

Behaviour must not shift. The arguments stay the same at every call site, and strict keeps its default of true in ValidateCountryCodes. The Cnt checks still skip empty fields before calling the helper, so the empty-code branch only matters for the row checks. There, an empty row passes under strict false and fails under strict true.

The tests should cover the rule and the flow around it, not the name. They should show that a three-letter code passes, that a wrong-length code fails, and that an empty code fails when strict and passes when not. They should show that ValidateCountryCodes returns the first failing row's code even when later rows are also bad. They should also show that a non-empty, invalid Cnt field still produces T1135_InvalidCountryCode with that code.